The view of the user's eudemon in battle cannot take updates from the model. When the eudemon gains experience, when its attributes or skills change, when one skill's level changes, or when the state of its use-once attribute items changes, the view's eudemon data goes stale. It should accept each of these updates and keep its eudemon info current.

This view already has F_GetUserEudemonInfo, which returns the CUserEudemon it is bound to. It has no entry points for the model to push eudemon changes through, so exp, attributes, skills and use-once items are never written back into that object. I'll add one small public method per kind of update. Each one looks up the eudemon through F_GetUserEudemonInfo, returns quietly when that is null, and otherwise hands the data to CUserEudemon: it sets V_Exp for exp and calls F_RefreshProps, F_RefreshAllSkills, F_RefreshEudemonSkillLv or F_RefreAllhUseOnceItems for the rest. The last name is oddly spelled, but I'll call it as it exists rather than rename it here. I'm choosing thin per-event methods over one general "refresh everything" call because the model probably raises these events separately, and a single skill-level change shouldn't resend the whole skill dictionary.

The null check covers the case where the eudemon info isn't loaded yet, or the view is no longer bound to it. I still need to confirm that those CUserEudemon methods exist with these signatures and accept null or empty lists. I also need to make the model call these methods. A test should show that each method updates the right field when the eudemon is present, and does nothing, without throwing, when it is absent.